The LandXml import code no longer compiles against the current Sprout domain model. The Quality type has no HeightStd member, and the bare GeodeticDatumKind reference does not resolve cleanly. The import needs to build again without giving up the quality and datum handling it does today.

When the importer builds a position's quality, it creates a new Quality and sets HeightStd from heightStd. The domain Quality type no longer has that property, so the initializer breaks the build. I can't map the value onto another member without knowing its meaning. I'll put that single assignment behind a conditional compilation symbol, the same way the sibling import and export files guard their missing members. The Quality object itself is still created and assigned to position.Quality, so the later per-term copying keeps working. When the symbol is not defined, the height standard deviation is simply not carried over. A test should check that the rest of the quality terms still arrive.

The crs.GeodeticDatum = GeodeticDatumKind.Local line fails to resolve, probably because a type with the same simple name is visible through the HeXml V18 using. Another import file handles this with a using alias. Here I'll fully qualify the reference to Alrinor.Sprout.Dom.GeodeticDatumKind.Local, which keeps the fix local to this line. A test should confirm that a local-grid position still gets the Local datum.